The desktop app's page/bridge test still looks for the project under a "008_BRASATEC" subfolder of the repository root. The project now sits directly under the root, so the test can't find the build output or the bridge source and fails. It should resolve paths from the current layout.

Right now PageCallsEveryBridgeActionAndDefinesWhatTheHostCalls passes "008_BRASATEC/src/CAPIDesktop" to Programs.Output. It also reads CapiBridge.cs by joining Programs.Root with "008_BRASATEC/src/CAPIDesktop/Cordova/CapiBridge.cs". Since the project now lives at the root, both lookups point at folders that no longer exist. The test then fails on the file check or the ReadAllText call before it ever compares bridge actions with the page. The fix is to drop the "008_BRASATEC/" prefix so both paths start at "src/CAPIDesktop".

I'm keeping the paths relative to Programs.Root and not hardcoding anything absolute, so the test stays portable. The assertions stay as they are: the FontAwesome font file must exist, there are 16 "case" actions, and every action appears as an external.Execute call in index.html. Other tests, or helpers like Programs.Output, probably carry the same old prefix, so those need a look too. Once this runs, the test should again confirm that every bridge action is called from the page.